The module's startup and shutdown code is hard to read. Its done flags, domain counter, exit-list fields, global-lock helpers, stage functions and several destructor helpers have short names that say nothing. A reader has to trace each one to learn what `ur`, `uu`, `vb` or `acq()` means before they can follow the load, unload and teardown logic. The tests that check these fields are just as opaque. I want every one of these given a name that states its role, with behaviour left exactly as it is. Correctness questions about initialization order should become answerable by reading alone.

The load and unload machinery in Module1 works, but it is written almost entirely in opaque identifiers. `IsInitializationPending` tests `abw() && !ur` and `abx() && !ut`. `DomainUnload` and its cleanup path decrement `uu` and call `acq()` when it reaches zero. `ExitCallback` clears `ur` and `ut` and checks `ux` before calling `_cexit`. `_initatexit_m` allocates the exit list into `vc`, `vd` and `vb`. The global lock goes through `adb`, `adc` and `ade`. The scalar-deleting destructors call `xz`, `yh`, `wx` and `wu`, and `RegisterExitHandler` registers `&wq`. The comments next to the field declarations already say what these things are: the per-process, native and C-runtime-start done flags, the number of loaded domains, and the exit list's size, begin and end. The names simply don't carry that meaning.

The fix is a pure rename. I'm not adding comments or wrappers. Aliases would leave two names for the same static field, and fields like the domain counter are passed by `ref` to `Interlocked` and the exit-list fields are pinned with `fixed`, so a property wrapper wouldn't even work there. I'll rename the declarations and every use together.

For the exit list I'll follow the naming pattern that `_atexit_m`, `_initatexit_m` and `_exit_callback` already use, giving `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size_m`. That way the three fields read as a set with the helpers that use them. For the rest:
- the flags become `PerProcessInitialized`, `NativeInitialized` and `CRuntimeStartedByModule`
- the counter becomes `LoadedDomainCount`
- the stage functions become `IsPerProcessStageRequired`, `IsNativeStageRequired`, `InitializePerProcess`, `RunLoadSequence` and `TearDownProcess`
- the lock helpers become `SetGlobalLockObject`, `GetGlobalLockObject` and `FreeGlobalLockObject`
- the destructor helpers become `DestroyVistaExtractor`, `DestroyEventEntry`, `DestroySourceData` and `DestroyMachineData`, and the exit handler becomes `ReleaseDatabaseAtExit`

`SetHandleTarget`'s second parameter, `P_1`, becomes `message`, since every caller passes an error string.

Some care is needed at the argument-order spots. `_atexit_m` pins size, end and begin in that order, while `_exit_callback` passes size, begin and end to `RunExitList`. I have to map each old name to its new one exactly, or I would silently swap begin and end. The same goes for the three flags declared on one line. `ur` is the per-process flag, `ut` the native flag and `ux` the C-runtime flag. `ExitCallback` must keep its order: clear the per-process flag, then if the C runtime was started here call `_cexit`, reset `__native_startup_state` and clear that flag, and only then clear the native flag. The decrement in `DomainUnload` still has to happen before `_app_exit_callback` runs, which the comment there depends on.

The declarations live in a companion file, which changes along with this one. I still need to check where `abx`, `wq`, `xz`, `yh`, `wx` and `wu` are defined, and rename them there too so everything compiles. I'll also search the project for any other references to the old names, including reflection or strings, which the compiler wouldn't catch. The test file reads `Module1.ur`, `Module1.vb` and `Module1.uu` directly, so it needs the new names as well.

For tests, the existing assertions are the right ones to keep under the new names, since the point is that nothing observable moves:
- after the last `DomainUnload`, the per-process flag is false and `IsInitializationPending` is true
- after `Initialize`, the per-process flag is true, the exit-list size is 32, and the loaded-domain count is 1

If those pass unchanged apart from the identifiers, the rename has kept the behaviour.